The task service's query helpers and state-change methods carry a lot of noise. Results are stored in throwaway locals only to be returned, two methods wrap a lookup in a null check that returns null anyway, and an enum description for the RGV task type is computed and then thrown away. A neighbouring controller has an unused static flag and catch blocks that name an exception they never use, which causes compiler warnings. I want this code tidied so it reads directly and builds cleanly. Every query filter, state transition, log message and rollback must behave exactly as it does now.

Most of the lookup methods in the task service follow one pattern. They call BaseDal.QueryFirst with a filter and TaskOrderBy, assign the result to a local Dt_Task (named Task or dt_Task), and return it on the next line. GetChariotTaskBool and GetHCJTaskBool go further. If the result is not null they return it, and otherwise they return null, which is the same value. In the state-change methods, the next state goes through an int local before it is assigned to task.TaskState, including the fixed 301 in the type 200 branch. In the two delete paths, the result of BaseDal.DeleteData lands in RequestData only to be negated in the next if. None of this changes behaviour. It only makes the methods longer and makes them look as if something happens between the query and the return.

There is also real dead code. In the forward transition, a local RGV is set from _taskExecuteDetailService.GetEnumDescription2(task.RGVTaskType) and never read. Two other methods call GetEnumDescription2 as a bare statement and discard the result. The detail log message is built only from the old and new state descriptions, so the RGV description never reaches it. I expect GetEnumDescription2 to be a pure lookup, but before dropping the calls I still need to check that it has no side effect such as caching or logging. In the other file, the static _isMonitoring field looks unused next to the flag that actually tracks the outbound loop. Two catch blocks declare ex and never touch it, which produces warnings. I need to confirm nothing else refers to _isMonitoring before removing it.

I am choosing to return the QueryFirst expressions directly rather than, say, folding the near-identical MothermachinemovementTask2 and MothermacTask into one helper. Merging them would change the public surface, and callers probably depend on both names. Keeping each method's signature and filter untouched means the change can be reviewed as pure simplification. For the same reason I leave the existing comments in place. That includes the note in OutMothermaTask that && binds tighter than ||. I must copy that expression exactly and not add parentheses, because its meaning is state 100 alone, or state 110 together with RGV type 3.

The edge cases to watch are evaluation order and null handling. In the delete paths, calling DeleteData inside the if still runs it exactly once, after the history row is written, and a false result still triggers RollbackTran and the same error text. For the status transitions, the comment says the check that follows rejects a result of 0 or less. That check should read task.TaskState, not the removed local, so assigning straight to task.TaskState keeps it working. I need to confirm that it really reads task.TaskState. Lookups that find nothing still return null to their callers.

Nothing outside these two files should need to change, since no signature moves. After the edit I will rebuild to make sure the controller's unused-variable warnings are gone and no reference to the removed field or locals remains.

A test should pin down that each lookup returns the same row as before for fixtures covering each TaskState and RGVTaskType combination, and null when none match. It should also cover the OutMothermaTask precedence: a state 110 task with RGV type 1 must not match. For the transitions, it should check the resulting TaskState for inbound, outbound and the 300 to 301 case, and that the detail log text is unchanged. Finally, a forced DeleteData failure should still roll back and return the error message.